Record searches and the user lookup fail because the session ID is dropped into the generated SQL as bare text. A non-numeric session ID then breaks the statement. It should reach the stored procedures, functions and WHERE clauses as a proper string literal, while a missing session still yields SQL NULL.

Right now `Search()` builds an `Exec` string and appends `Utils.GetSessionValue(Sessions.SessionID, "NULL")` directly after `@LoginSessionID=`. This works only while the session ID looks like a number. Once it holds text, SQL Server reads it as an identifier or a syntax error. The same pattern appears in many models: `Exec` calls, table-function calls, plain WHERE clauses, and the `UserData` lookup. All of them need the same fix.

I'll wrap only the session value in `SingleQuotesExceptNull`. That keeps the `"NULL"` fallback as the bare keyword and quotes anything else. Quoting inside `GetSessionValue` would be wrong, because it would also quote `UserEntryID` and affect every other caller. Full parameterisation would mean reworking every string-building model. `UserEntryID` stays unquoted. The helper probably also needs to escape embedded single quotes, which I still need to confirm.

Tests should pin down two cases. With a text session ID, the output must contain `@LoginSessionID='…'`. With no session, it must contain `@LoginSessionID=NULL`.